The "ADD" button on this page gets its red from a static import of the theme's colors. It should take the theme color from the controller's current theme, like the other views do, so it follows the active theme. The page's now-unused usings should also go.

Right now the view pulls in `using static Hockey_Legacy_2.Model.Theme` and sets the dynamically created ADD `CustomButton`'s `BackgroundColor` to the bare `HLMRed`. The theme appears to be exposed as an instance, `Controller.Theme`, and the neighbouring views set colors through it (`Controller.Theme.HLMRed`, `Controller.Theme.ItemColor`). The static import probably no longer matches that shape, or at least bypasses it, so I'll reference `Controller.Theme.HLMRed` directly. I considered keeping the static import, but that would keep two paths to the same color, and only one of them follows the active theme.

Dropping that import and the probably unused `LANTALIO.Abstraction` and `LANTALIO.Model` usings may make `Device` ambiguous. So I'll add an alias that pins `Device` to `Xamarin.Forms.Device`. Any other use of the bare theme members in this file still needs a look. A check should confirm the page builds and that the ADD button is red under the active theme.